The virtual serial device fixture in the terminal tests leaves its pty link files in the test folder when a test ends. The next run then finds stale links. Each test should start with a clean device and tidy up after itself, so that runs do not interfere with each other.

Right now the fixture starts socat through the stubs/serial-device.sh script. The script creates a link named `name` and a `name.peer` link in Folder. On Dispose the fixture calls socat.Kill() and swallows any exception. On Mono/Linux that is probably SIGKILL, so socat never gets the chance to remove its links and the links stay behind. If a link from an earlier or crashed run still exists, socat may fail to create it, or the fixture's wait on the `.peer` link may see the stale file and go ahead before the new device is ready.

I'll fix both ends. Before starting the script, I delete both link paths. File.Delete does not throw if a file is missing, so this is harmless on a clean folder. At teardown I send a plain `kill` with the process id, which sends SIGTERM; on that signal socat removes its links itself. I keep the WaitForExit(5000) that follows. A useful check is that neither link file exists after Dispose, and that creating the fixture twice in a row works.